When the paycheck print routine fails partway through, the temporary files it extracted or generated (the RTF template and the graph bitmaps) are left behind in the temp folder. Generated graph bitmaps also stay open after they are saved. Temp files should always be cleaned up, even after an error.

Right now the routine extracts Paycheck.RTF into a temp file from GetTempFileName and records it in tempfile. It writes each graph into another temp file, also recorded in tempfile. Only at the very end does it loop over tempfile and call File.Delete. Any exception in between skips that loop, so everything recorded so far is left on disk. In the graph loop, the Bitmap from graph.Draw is saved with ImageFormat.Bmp and then abandoned, so its GDI resources stay around until finalization. I'll wrap everything from layout.FileRead through the final paragraph in try, move the deletion loop into finally, and dispose ngraph right after Save. Disposing is enough here because ngraph is only used for that Save.

The template is added to tempfile before the try, so it is always covered. For graph files I still need to check whether grfname is added before or after it is created. Whatever is in tempfile when an exception happens should be deleted. The Tax1040 printer gets the same treatment, so the two stay consistent. A test should force a failure mid-render and check that no temp files remain.